When a ticket that was sold to a named client is saved and later reopened from the Tickets list, the ticket detail form should show that client in its client box. It should also keep that client when "create invoice" is used on the ticket. This matters because an invoice made from a ticket must be billed to the right client, and the client box is not reliably selected when the program runs on Mono. I want this whole flow to work on Mono as it does on .NET, and I want it covered by a test: sell at the TPV, reopen the ticket, make the invoice.

On Mono, the client boxes are `ComboBoxMono`. Its `SelectedValue` setter converts the value only in one case: the `DataSource` is a `DataTable`, the value is a `ValueType`, and the table has the `ValueMember` column. In that case it converts the value to that column's type. To make Long ids match, the data access module clones the clients table and forces its `ID` column to Long. That covers callers that assign a Long or any other number type, and nothing else. A caller that assigns a number read as a String is left unconverted, and Mono's `Equals` comparison then matches no row. Some forms assign through `DBL_FILTRO`, so a Double id probably appears too. I suspect the ticket detail form is one of these: it leaves the box empty, so the invoice made from it carries no client. That still needs a look.

Adding one more forced column type to the data layer for each case does not scale. The better fix is in the control itself. When the list has items and the value is `IConvertible`, I convert the value to the runtime type that `FilterItemOnProperty(Items(0), ValueMember)` gives for the first row. This works whatever the source is, and it works for numeric strings as well as Long and Double. I wrap the conversion in a try and ignore failures, so a value that cannot be converted (a non-numeric string, say) passes through unchanged, exactly as before. An empty list skips the conversion. `Nothing` is not `IConvertible`, so it is also untouched.

With the control handling every type, the Long-column workaround in the data access module becomes redundant. `DT_CLIENTES` can simply be the returned table with its native Int32 ids. The budget and unpaid-debt detail forms can then read the client id with `DBL_FILTRO`, and the control converts it.

The test should drive the real flow. It logs in, sets up a store and a client "MARIA LOPEZ", and sells a quick-access item at the TPV with that client chosen, paying 10 in cash. It then reopens the ticket by double-clicking the grid in the tickets list. Inside the detail form it waits for `CMD_GUARDAR` to be enabled, records the client box text, and creates the invoice. The test asserts three things: the shown text is the client's name, the only new message is "FACTURA CREADA CORRECTAMENTE A PARTIR DEL TICKET", and the row with `TIPO = 1` for that `ID_TICKET` stores the client's id.